The load bench diverges from a real desktop start in two ways. It never runs the shell view model's initialization before loading, even though the app does this first. It also builds its expected-counter record with some values under the wrong field names. As a result, bench verdicts can be misleading. The bench should mirror real startup and compare each counter against its intended expectation.

The bench resolves `MainWindowViewModel` from the host and starts timing the load straight away. The desktop start calls `shell.InitializeAsync()` before the window loads anything, and that call happens in App.axaml.cs. So the bench measures a shell that was never initialized, and whatever that step sets up is probably missing or happens lazily mid-measurement. I'll await `InitializeAsync` right after resolving the shell, with `ConfigureAwait(true)` to stay on the UI context like the surrounding code, and before the clock origin is taken so initialization isn't counted in the load times. I'll add a comment tying this to the desktop path.

The expectations record has values under the wrong labels. The synthesis-call expectation holds `expectedSynthCalls`. The shape count gated on `!options.Warm` sits on unique shapes. The ungated shape count sits on persistent hits. A warm run reuses persisted results, so it synthesizes nothing new, and only the synthesis-call expectation should disappear then. Unique shapes stay `SynthShapes` in every synthetic fake run, and the persistent-hit expectation is `expectedSynthCalls`. Since these are named arguments, I'll reassign the values and leave the record type alone. A test should pin the warm synthetic fake case: the synthesis-call expectation is null while unique shapes still equals `SynthShapes`.